Negative output voltages come out wrong on the analog output card. Every path that turns volts into raw codes (buffered writes from 2-D and flat arrays, and single-point writes for all channels or one channel) gives bad or zeroed codes for values below 0 V, so the outputs can't go negative. Also, if setting the sample clock fails during configuration, the error is lost because the update-rate call's status replaces it. I want negative voltages to map to the correct signed raw codes, and a clock-setup failure to be reported to the caller.

All four conversion sites scale a double by the range and 32767.0 and cast it straight to ushort. The device expects a signed 16-bit value carried in a ushort buffer. For positive voltages this works. For negative ones, converting a negative double directly to an unsigned integer is not a defined two's-complement wrap in C#. Depending on the runtime, the result can be 0, saturated, or garbage. None of these is the bit pattern the card needs. The fix is to convert the double to short first, which truncates toward zero and gives the signed value, and then reinterpret it as ushort, which keeps the bits. For example, with a range of 10, -5 V scales to -16383.5, becomes -16383 as a short, and is stored as 0xC001. I apply the same change to the 2-D buffer write, the interleaved flat buffer write, the all-channel single-point write and the per-channel single-point write, so every path scales the same way. This doesn't address values beyond ±_AORangeValue, which still overflow short. Range checking, if it exists, needs a separate look.

In the configuration routine, the result of VALDERIX_AO_SetSampleClock is OR'd into res. The next line then assigns res from VALDERIX_AO_SetUpdateRate, so a clock error is silently discarded. The comment even says only the second status is returned. I'd rather return as soon as the clock call fails than OR both statuses together, because OR-ing error codes could produce a meaningless value, and setting a rate against a clock that failed to apply makes no sense. I'll update the comment to match.

Tests should check that writing -_AORangeValue yields 0x8001, that 0 V yields 0, that a positive full-scale value is unchanged at 32767, and that a failing clock status is returned without the rate call overwriting it.